The alliance tests leak into each other and into the tests that run after them. Each test builds a UI root, a network client, a building behaviour and a client control, and none of these is ever torn down. When another test has already left a UI root behind, the alliance test reuses it, so it picks up that test's open screens and dialogs. A client control left running can also start the whole game core. Each alliance test should start from a clean UI and leave nothing behind, so results don't depend on test order.

Today the static InCity helper instantiates the GameUI prefab only when GameUI.CurrentScreen is null. Otherwise it uses whatever root an earlier test left, together with that test's dialogs. It also creates the ONetworkClient, BuildingBehavior and ClientControl objects as bare new GameObjects and never destroys them. The class has no teardown, so everything outlives the test. A ClientControl that is left live runs its Start, and that would start the whole core.

I'll make the class IDisposable, which is how xUnit gives per-test cleanup. InCity becomes an instance method and records every object it creates in a list, using a small generic helper that makes the GameObject, records it and adds the component. InCity always instantiates its own GameUI instead of reusing the current one, so the test sees only its own dialogs. The ClientControl it creates is disabled right away, so Start never runs. Dispose destroys the recorded objects with DestroyImmediate and then calls GameUI.Register(null), so the UI is no longer registered once its root is gone.

I keep the existing guards that skip creating BuildingBehavior or ClientControl when one already exists. Objects that already exist are not mine, so I don't record them and don't destroy them. Because of this, a test's ClientControl may be one some other test made, and that still needs a look. The other test classes need the same discipline. The combat tests should destroy their GameUI instance and unregister it. The account tests should destroy any GameCore and ONetworkClient they leave. A useful check is to run the alliance tests after a test that opens a dialog and confirm the alliance screens see no stray dialogs.